The first line of this file pulls in a long list of namespaces, most of which the file probably never uses. One of them, g.txt.TXTFactory, is brought in as a namespace when it looks like a type. The header should import only what the file actually uses, so it is easier to read and doesn't cause ambiguity or compile problems.

The header crams many using directives onto one line. Among them are g.skill, g.unit, g.battle, g.ui, g.ai2 and g.net.script, plus both g.TXTFactory and g.txt.TXTFactory. Importing g.txt.TXTFactory as a namespace only works if it really is a namespace. Its name and the g.txt import next to it suggest it is probably a class whose static members the file calls, and that calls for a using static directive. The other imports add clutter and raise the chance that a short name means more than one type. I plan to keep g.save, g.net, g.formula, g.txt, System and UnityEngine, switch TXTFactory to using static, and leave the separate System.Collections and protocol imports as they are.

Before cutting anything, I still need to check the rest of the file for types from the dropped namespaces, such as Timers, PlayerAction or RunPara. Any I find must be re-imported or fully qualified. I also need to confirm that unqualified calls resolve to the TXTFactory statics and don't collide with other members. A clean compile of the project is the real test. Other files probably get the same cleanup.